The Grim-Jack boss never visibly changes while it attacks. Its animator moves from JackWaking to JackBiting and then on to JackBitten, but the sprite stays on whatever the renderer started with. The three bite images are only handed to the boss component as candidates. The bite should actually be seen on screen, turning through the three bite sprites during the biting phase, and the hitboxes should keep following the sprite. The harder variant should keep its extra snap.

Right now GrimJack creates a transparent SpriteRenderer and an Animator that starts in "JackWaking", with a 0.5s transition from "JackBiting" to "JackBitten". No state has any frames, so nothing drives the sprite. The bite sprites are built inline only as BossGrimmick's "potentialSprites". The comment says the hitboxes follow the sprite, but the sprite never changes, so the bite is invisible and the boxes probably don't move meaningfully either. The fix is to give the animator clip frames. JackWaking holds the renderer's current sprite for 0.5s. JackBiting runs the three bite sprites at 0.5s each, which I read as per frame, though I'll confirm that with AddFrames. JackBitten gets no frames, so it should probably hold the last bite, which I need to check in the Animator.

I create the bite array once and share it between the animator and "potentialSprites". That way BossGrimmick and the clip refer to the same Sprite objects. Any identity comparison BossGrimmick does against the renderer's sprite, for example to pick which collider matches, still works. Two separately created arrays could quietly break that.

The JackBiting clip and the 0.5s transition both use 0.5, so I should check how they interact and make sure the transition doesn't cut the clip short. A test should build a Grim-Jack, step frames through JackBiting, and assert that the renderer's sprite moves through the three bite sprites in order while the harder variant still snaps again.